The protocol parsers read header and body fields from offsets and lengths kept on ProtoManager, under names ending in _VIDEO, such as INDEX_PROCESSID_VIDEO. The wire layout lives in ProtoManager, while the parsing lives in each protocol class. This makes the layout hard to find and easy to let drift between SubProcessStatusProtocol, TCVersionProtocol and MarkerInfoProtocol. The wanted outcome is that SubProcessStatusProtocol takes its field positions and sizes from one dedicated protocol-definition home. Parsing must behave exactly as before, so the other processes keep interoperating.

Right now SubProcessStatusProtocol.FromByteArray works out its minimum length from ProtoManager.LENGTH_PROCESSID_VIDEO and LENGTH_THREADID_VIDEO. It adds the four one-byte status lengths, which already come from ProtocoDefinationVideo. It then reads the process ID, process type, thread type and the four status bytes at ProtoManager.INDEX_* offsets. So the method already draws on two sources for one message layout, which is the inconsistency I want to remove. The video definition class inherits the shared header constants from ProtocolDefinition. It also defines INDEX_RCSTATUS through INDEX_MARKERSTATUS chained from INDEX_BODY, so every constant this method needs is available from ProtocoDefinationVideo.

I could leave the ProtoManager constants in place and have them forward to the definition class. But that keeps the _VIDEO-suffixed names alive and the layout split in two places. Pointing the parser straight at ProtocoDefinationVideo is simpler, and it matches what I'm doing in TCVersionProtocol and MarkerInfoProtocol at the same time. The renamed constants drop the _VIDEO suffix, for example INDEX_PROCESSID and INDEX_THREADTYPE, so I have to map each one carefully rather than search-and-replace blindly.

The behaviour has to stay byte-identical. That means the values must match what ProtoManager used before. I still need to check that the old ProtoManager constants give process ID at 0, types at 4 and 5, and status bytes from 6. I also need to confirm that nothing else still references the ProtoManager video constants before they go. The length guard and the null return for short input stay as they are. A test should build a buffer of exactly the header length with known values and check every parsed field. It should also check that a buffer one byte shorter returns null.